Selecting a different track while a simulation is playing leaves the old track's simulation and walker running. Separately, a track whose style has no main style cannot be played at all. Switching tracks should cleanly stop and unload the previous one. Tracks without a main style should simulate with the default walker. Both simulation modules need this.

Right now SetTrack in SimulationModuleV2 only checks that the data is a simulable Track. It then overwrites mCurrentData. The previous track stays in its selected mode, and its walker object is never destroyed. SimulationModule behaves the same way. The fix I prefer is to call UnsetTrack on the previously loaded data at the top of SetTrack, after the simulability check. That reuses the existing stop-and-hide path, including the camera flying back, rather than duplicating cleanup. In V2 I guard this with a null check on mCurrentData. In SimulationModule, UnsetTrack probably already tolerates null, but that still needs a look. Walker creation dereferences Behaviour.MainStyle directly. Using a null-conditional there lets pObj be null, so the Resources prefab fallback applies. The V2 code that reads the path from MainStyle sits above this spot and may need the same care.

The tests should pin down several things while the first track plays. Calling SetTrack with a track whose MainStyle is null returns the old track to UNSELECTED, and the old walker is destroyed. After waiting for the camera to return, playing the new track works. In V2, the module then has exactly one child, so no stale walker is left behind.